On Mono, startup of the tape-label app is unreliable. Async work from the main window can end up running on the splash screen's thread, and it can crash while the splash and main window are both being drawn. Startup should be stable on Mono, and the main window should still be able to report progress to the splash.

Right now startup enables visual styles and then starts an STA thread. That thread constructs SplashScreen, assigns it to the static property, and runs its own message loop. The main thread goes straight on to build MainForm and run it. Nothing orders the two threads. SplashScreen can still be null when MainForm's constructor wants to report progress to it, and both threads may paint at the same moment, which crashes Mono's GDI+. On top of that, Mono's WinForms sends await continuations to whichever thread first created a WindowsFormsSynchronizationContext. If the splash thread gets there first, MainForm's continuations run on the wrong thread.

My fix is to create a WindowsFormsSynchronizationContext on the main thread before the splash thread starts, so the main thread claims that role first. Then I make the main thread block on a ManualResetEventSlim until the splash's Shown event sets it. MainForm is therefore never built before the splash exists and has been shown. I'd rather do that than null-check SplashScreen inside MainForm, because a null check only hides the race and does nothing about drawing from two threads at once.

One edge case: if the splash throws before Shown fires, the wait never returns. That probably needs a look. A test on Mono should confirm that SplashScreen is non-null when MainForm is constructed and that MainForm's await continuations run on the main thread.